If the audio options screen is closed and reopened quickly, a device refresh that was already running from the first opening can finish after the reopen. It then subscribes to device and settings notifications, reattaches selection handlers and marks initialization complete. That interferes with the new screen's own initialization. A stale initialization from an earlier opening should do nothing once the screen has been reopened.

InitializeAudioOptionsAsync sets _isLoading, detaches the selection handlers, and awaits RefreshAudioOptionsAsync. It then checks _audioOptionsClosed to decide whether to subscribe to notifications. Its finally block uses the same check to decide whether to reattach handlers and set initCompleted from commonSettingsInitialized. The trouble is that _audioOptionsClosed only reports whether the screen is closed now. After a close followed by a reopen it is probably back to zero, so an old call that resumes sees "open" and acts as if it owned the current session. The result is double subscriptions and handlers attached while the new refresh is still loading.

The fix is to capture _audioLifecycleVersion with Volatile.Read at entry and require it to be unchanged in both places, alongside the closed flag. This assumes the field exists and is bumped on close and/or open, which still needs a look. A counter is better than trying to reset or reinterpret the flag, because it tells one opening apart from the next. A test should close and reopen while the refresh is pending. It should then assert that the stale call neither subscribes nor attaches handlers nor sets initCompleted, and that the new call does.